Callers that need every meal label, whatever its meal type, have no direct way to ask the persistence layer for them. Looking up meal components for a day also takes an untyped collection of meal types, so callers can pass anything at all. I want a plain "all meal labels" lookup, and a day lookup typed to meal types.

Today GetAllMealLabels only has a version that takes a MealType. A caller that wants every label has to pass null itself, which hides the intent. I'll add a parameterless overload that delegates to the existing one with null. That way the filtering logic stays in one place and is not duplicated. I still need to check that the MealType overload really skips its restriction when the argument is null, because the new overload depends on that.

GetMealComponentsByDay accepts a non-generic ICollection and hands it straight to Restrictions.In. I'll change the parameter to ICollection<MealType>. Restrictions.In probably expects a non-generic collection, so I'll copy the values into a List<MealType> before passing them in. Every caller that now passes an ArrayList or similar will need updating, and the whole project still needs a search for those. A test should check two things: that the new overload returns the same labels as passing null, and that the day query still filters on the given meal types and date. The results must stay ordered by dish category name and then calculation id.